The managed display-diagnostics wrapper cannot be used from .NET as it stands. `DisplayDiagWrapper` and the module it calls rely on native structures and Win32 types that have no managed definition, so the assembly does not build. Several helpers also have names that do not say what they do. There is no managed way to actually run the display pattern test.

A caller should be able to create the wrapper and set a timeout, active display and cancel. They should then call `RunDisplayTest()` and get a pass/fail result. The cancelled, failed, incorrect-entry and timeout flags should be readable afterwards, and disposing the wrapper should release its native memory.

`DisplayDiagWrapper` holds a `Diagnostic.TestEvent*` and a `DISPLAY_DEVICE_INFO*`, but neither type is declared anywhere it can reach. It builds its test event through `Module1.ayj` and releases memory through `Module1.bso`; those names are unclear. The same gap exists across the `std` namespace. Module1 works with `std.da*` strings, `std.ios_base*` streams and many small library types, and none of them are defined. The Win32 structures a window-based test needs, such as the message, paint, window-class and rect structures, are missing too. Until these exist the wrapper cannot compile, let alone run a test.

I want to declare each missing native type as a value type marked `NativeCppClass`, with a sequential `StructLayout` whose `Size` matches the native object. Examples are 32 for `da`, 72 for `ios_base`, 16 for `_Iterator_base12`, and 1 for empty classes like `_Container_base0` or `random_device`. Where managed code only passes pointers around, one private `long` or `byte` field is enough, and the declared size does the rest. I could instead collapse everything to `IntPtr`. However, Module1's signatures are already written against typed pointers, so typed opaque structs keep those signatures intact and keep pointer arithmetic and `sizeof` right. `fa` and `fb` each get a nested 16-byte `_Bxty`. The `__clr_placement_new_t` placeholder is declared in both `d` and `i`; that is harmless because the namespaces differ.

The exception is the Win32 structures the test loop actually reads and fills. `tagMSG`, `tagPAINTSTRUCT`, `tagWNDCLASSEXW`, `tagRECT`, `tagPOINT` and `_TRIVERTEX` need real public fields in native order. On 64-bit, `tagMSG` carries `wParam` as `ulong` and `lParam` as `long` for a total of 48 bytes. `tagWNDCLASSEXW` holds an unmanaged function pointer for the window procedure, and `rgbReserved` in the paint struct is a fixed 32-byte buffer. These sizes only hold for a 64-bit build, which is the edge I have to keep in mind. Structures the code merely hands to the OS, such as `_devicemodeW` at 220 bytes or `tagMONITORINFO` at 40, can stay opaque.

In the wrapper I rename the helpers to `FreeBuffer` and `ConstructTestEvent`, and use them in release, finalize, dispose and display-info cleanup. I also add a small method on the msclr context class that frees the HGlobal buffer it owns. The new public `RunDisplayTest` calls `Module1.DisplayPatternTest`, treats any nonzero return as a pass, keeps the wrapper alive across the call, and returns a `bool` marshalled as `U1` like its neighbours. `Diagnostic.TestEvent` and `DISPLAY_DEVICE_INFO` are public because the wrapper exposes them in public fields.

Module1 has to move with this. It needs static state for `gWndHandle` and the four outcome flags, plus startup-state fields typed by the new `__scrt_native_startup_state` enum. Its imports need real library names and entry points in place of the empty ones. `DestroyString` and `ConstructStringRange` need managed bodies. The `b` namespace also gains `LanguageSupport`, `Progress` and `ThisModule`, which the startup code probably expects.

Tests should pin down several behaviours. Dispose must null `DisplayTest` and `displayInfo`, reset the display count, and tolerate a second call. `SetTestResult` must write "Display Test Passed" or "Display Test Failed". A run must pass when every screen is closed by a key or a click, and `SetCancel(false)` must not close a screen. A short timeout must end the run on the first screen. These tests share Module1's static flags and window handle, so they have to run serially. A small console driver that runs the test with a timeout and an optional delayed cancel is also useful for checking it by hand.